Filtering the product list by symbol or name goes wrong when the text contains `*`, `%` or square brackets. Users often type or paste names such as "Kabel 3*1,5 [m]". Today these characters act as pattern wildcards, or they break the filter expression. They should be matched as ordinary characters, so that a search for "3*1,5 [" finds exactly the products whose name contains that text.

The filter code builds a `rowFilter` string for the DataView. It appends `w_Symbol LIKE '%...%'` and `w_Nazwa LIKE '%...%'` with the trimmed text from `txtSymbol` and `txtNazwa`. The only escaping is doubling single quotes. In a DataColumn expression, `*` and `%` are wildcards inside LIKE, and `[` `]` are the escape brackets. So a `*` in the user's text lands in the middle of the pattern, where a wildcard is not allowed, and throws, and a lone `[` probably makes the expression invalid and throws. The fix is to wrap each of `[`, `]`, `*` and `%` in brackets before doubling quotes. A single regex replacement over that character class with `[$0]` does this in one pass. Chained string Replace calls would re-escape the brackets they had just inserted. The quote doubling stays, applied afterwards. It is unaffected because quotes are not in the class. The same treatment goes on both fields, so I need `System.Text.RegularExpressions`.

A test should insert a product whose name holds both `*` and `[`. It should filter by a fragment such as "3*1,5 [" and assert that only that product's symbol comes back. A wildcard in the middle of the pattern would throw, and so would an unbalanced bracket.